The computer opponent's look-ahead does not work. Every candidate move is scored only on the replies directly below it, whatever the difficulty level. Leaves with negative values count as zero, and a move with no replies also scores zero. Harder levels should really weigh moves several plies ahead, so the choice of capture changes with depth.

Right now GetBestDepthChildDesirability starts maxDesirability at 0 and takes the best over whatever GetChildrenLeaves(depth) returns. That has two faults. Any score below zero is lost. A move with no children at all, because there is no look-ahead or no reply, reports 0 instead of its own desirability. GetChildrenLeaves is worse. When its base condition fails it calls itself on the same node with depth - 1. It never descends, so it always ends up returning this node's own children.

I'll make GetChildrenLeaves walk each child and recurse into that child with depth - 1. A child with no children of its own becomes a leaf, since the game ends there and it must still be scored. For the maximum I'll start at int.MinValue and fall back to desirability when nothing was found. The caller in FindAIMoveState compares against bestMove.desirability rather than the best score it has computed, so it needs a matching fix. A test should set up one position with several captures and check that each level picks the square its depth calls for.